Calling the installer's connection-file update, the file hash check and the direct-client download means passing a cancellation token even when the caller has none, like a one-off setup step or a test. They should be callable without one and keep working as before.

Today `UpdateConnectionFiles` and `HashMatches` in `Installer` take a required `CancellationToken ct`, and so does `DirectLogin.EnsureClient`. A caller with no token has to write `default` or `CancellationToken.None`, which adds noise and hides nothing. The setup and bootstrap work I am doing probably needs some of these calls where there is no token to pass. Making `ct` optional with `= default` fixes that. Every existing caller that passes a token keeps exactly the same behaviour, and a caller that leaves it out gets a token that never cancels.

I could add overloads without the parameter instead. An optional parameter keeps a single method and matches the signatures already there. `EnsureClient` gets the same treatment so the three stay consistent. A test should call `HashMatches` with only a path and a hash. For a file that does not exist it should return false, because of the `File.Exists` check at the top.